When a row's summary name is changed, the duplicate-name check can match the row being edited. A row can then be flagged as clashing with itself, or absorb itself, when no other row has that name. The check should look only at other rows, so that renaming behaves correctly.

The rename handling searches `list` with FirstOrDefault for any entry whose `summaryname` equals `model.summaryname`. If none is found, it searches for an entry whose `originalname` equals that name, and any such entry gets absorbed. `model` is probably an element of `list`, so both searches can return `model` itself. Its own summaryname always matches the first test. Its originalname matches the second whenever the user sets the summary name back to the original. That gives a false "repeat" result, or a row merging its data source IDs, join names and calc entries into itself.

The smallest fix is to add `predicate != model` to both predicates. That is reference inequality, which fits because the concern is the same object instance. I prefer this to removing the model from the list beforehand, since the list is probably used further on. Whether `model` is really the same instance held in `list` still needs a look. A test should check two things: renaming a row to a name no other row uses raises no clash, and renaming it back to its own original name absorbs nothing. A second row that already uses the name should still be detected.